In the Options dialog, the label for the interval between fetches of the results list shows the "Get detail" text instead of its own. Also, saving the settings stamps the session's last-update time in local time, while it should be recorded in UTC so the time stays consistent.

In TranslateForm, LblIntervalList gets its text from ctc.GetDetail, the same string as LblIntervalDetail. The Options window therefore shows two rows labelled "Get detail", and the user cannot tell which pair of min/max boxes sets the list interval. CT already has a GetList entry ("Get list") for this purpose, so the fix is to use it. Adding a new string or renaming the label is not needed. A test should open the Options dialog and check that LblIntervalList reads CT.Current.GetList and that the detail and next-page labels keep their texts.

In the save path, Session.LastUpdate is set to DateTime.Now. I want DateTime.UtcNow so the stamp does not depend on the machine's time zone. Anything that reads LastUpdate, such as a display or a comparison with another time, probably expects local time today. Those readers need a look so they convert the value or compare it with UtcNow. A test can check that after saving, LastUpdate has Kind Utc.